The "use browser authentication whenever possible" setting is still read and written by a loose string key. The rest of the configuration is moving to a typed provider, so this setting should go through the same place and stay consistent with everything else that uses it.

The property getter now calls ConfigurationService.Get<bool> with the key "Web.Security.Authentication.UseBrowserAuthenticationWheneverIsPossible", and the setter calls Set<bool> with the same string. That key lives only as a literal here. A typo or rename elsewhere would quietly desync it, and the default value is whatever the generic Get returns for a missing key. I'll route both accessors through GetConfigurationProvider<DALTETEC.GARSALIX.SharePoint.ConfigurationProvider>() and its WebSecurityAuthenticationUseBrowserAuthenticationWheneverIsPossible property. That keeps the setting's name and default in one typed place and gives compile-time checking. I won't add a second layer that keeps the string key.

I still need to check that the typed property exists on that provider, with a bool type and the same default, and that its storage maps to the same persisted key. Otherwise existing user settings would be lost. A test should set the property through this class, read it back, and confirm that a value stored earlier under the old key still comes through.